Some HKLM registry key checks leave their RegistryKey handles open. When the key exists, the handle that OpenSubKey returns is never released. When the key does not exist, the handle that CreateSubKey returns is never released either. These native handles should be closed promptly rather than left for the finalizer.

Today the code calls Registry.LocalMachine.OpenSubKey(keyName, true) and only compares the result to null. If the key exists, the returned RegistryKey is dropped without Dispose. If it is missing, CreateSubKey runs, and its returned key is also dropped. Each pass through this path therefore leaks one native registry handle until the GC finalizes it. This is the same pattern I am fixing in the welcome-setting getter and setter, where the CurrentUser keys get the same treatment.

I wrap the OpenSubKey result in a using block so it is disposed when it is not null. Inside, when it is null, I call CreateSubKey(keyName)?.Close(). The null-conditional covers a null return from CreateSubKey. I keep the existing structure and the surrounding try/catch, which only logs in debug mode, and I leave the access-failure behavior as it is. A test should confirm that a missing key is still created and that an existing key is left alone.